When a VellenoExcecption is thrown, its Message is only the generic default text, so logs and anything that reads Message or GetBaseException().Message lose the real error. The message should carry through as the exception's Message. The MessageType enum should also gain a question kind, so callers can prompt the user and not only inform or report an error.

Today the VellenoExcecption constructor stores method and message in VellenoMethod and VellenoMessage but never passes the message to the base constructor. Exception.Message therefore holds the framework's default wording. Any handler that catches Exception generically and reads ex.Message, or GetBaseException().Message as the connection check does, shows that default text and not our message. Forwarding the message through base(message) fixes this at the source. The other option is to override Message to return VellenoMessage, but that hides the base behaviour. The summary comment currently says the base message is not set, so it has to be updated to match.

The MessageType enum also needs a question kind next to Message and Error, so that a response can ask the user for a confirmation. I am appending Question at the end, which keeps the numeric values of Message and Error as they are. That matters if those values are stored or serialized anywhere. Switches on MessageType elsewhere probably need a look to handle the new value. A test should throw a VellenoExcecption and assert that ex.Message equals the message passed in, and that VellenoMethod and VellenoMessage are still set.